Fleeing a battle is unreliable. If the player clicks flee while a skill strike is still playing, the strike blocks the walk back. The walk back can also lock onto a nearby unit instead of the spot where the battle began. Fleeing should always return the player to that exact position.

Today this routine picks a target node by scanning `allNodes` for a living, non-player unit. Its threshold `best` starts at `CELL`, so a unit close enough to the destination can become `aim`. That fits normal walking, but during a flight it can end at an enemy instead of the recorded position. I'll read `MySceneManager.sceneCore.isInBattle` once (null-checked) and start `best` at 0 in battle. With the comparison against `best` that probably means no unit qualifies, and the path goes to the spot itself. That is simpler than adding a separate flee path.

The second cause is that `CurrNavPathPoint` gets filled while the player's `AttackQueue` still holds the strike in progress, which probably keeps movement from starting. So in battle, after the arrival check and before queueing points, I'll clear `AttackQueue`. The test should trigger a skill, flee a few frames later, and confirm the player ends within 0.5 of where he stood before engaging.